The status counters in the main window (downloading, seeding, active, inactive, complete) no longer match the torrent list. Rows now show English state texts, and a stalled transfer's speed cell is left empty, but the counters still look for the old Spanish state names and a formatted zero speed. Rows fall through uncounted or are counted as active. The counts should again reflect what the list shows.

The counting loop reads the displayed text of column 3 to decide a row's state. It compares that text to "Descargando", "Parado", "Parando" and "Pausado", and it keeps "Seeding" and "Hashing". To tell active rows from inactive ones it compares column 4 (download) or column 5 (upload) with FormatSizeString(0) & "/s". The row writer, UpdateTorrentItem, now fills the state column with English words and writes an empty string for a zero speed. So downloading, stopped, stopping and paused rows match none of the branches, and idle seeding rows are counted as active. I align the literals with what is written now: "Downloading", "Stopped", "Stopping", "Paused", and an empty string for zero speed. I also update the comment so it names the empty-text convention.

Counting from the torrent managers' real state instead of the display text would remove this coupling. But the loop walks ListView items, and the comment already warns that it depends on the display strings, so I keep the change small. I still need to check that UpdateTorrentItem really writes exactly these words and writes "" only when the speed is zero. If it leaves the cell empty before the first update, new rows will count as inactive, which is probably fine. A test should fill rows with each state text and with empty or non-empty speed cells, then check every counter.